Comparing two adrv9001_PowerManagementSettings_t values throws an exception when the first has an LDO power-saving mode array and the second has none. The comparison should return false in that case, not crash, because callers expect equality checks to always return a result.

The equality check first calls object.Equals on the two ldoPowerSavingModes arrays, which covers both being null or being the same reference. Otherwise it calls this.ldoPowerSavingModes?.SequenceEqual(other.ldoPowerSavingModes). When this side is null, the null-conditional gives null, so the result is false, which is correct. When this side is non-null and other's is null, SequenceEqual gets a null second argument and throws ArgumentNullException. So equality is not symmetric: it returns false in one direction and throws in the other.

I'll require other.ldoPowerSavingModes to be non-null before calling SequenceEqual. That keeps the comment's meaning: two nulls are equal, and otherwise the arrays must have the same length and mode at every index. Swapping the operands would only move the same problem to the other side. The == operator probably goes through this Equals, but I still need to check that. Tests should cover each case in both orders: both null, one null, equal contents, and different contents.